The unit helpers in Valbevel.RalraVia.Utils can only be called as ordinary static methods, with the value passed as the first argument. New model and storage code reads much more clearly if it can call them straight on the value, for example asking a unit string for its parameter type. The helpers should be usable that way, and existing callers must keep working unchanged.

Today ConvertUnitTypeToString, ConvertUserParameterToBase, ConvertParameterFromInternalUnitsToBase and GetParameterTypeFromUnitString are plain static methods that take the value to convert as their first parameter. New code such as NormsParameter wants to write NormUnit.GetParameterTypeFromUnitString() to build the parameter type text for the exchange XML. Without the this modifier that call does not compile. Adding this to the first parameter makes each helper an extension method. Static calls of the form UnitTypeConverter.X(value, …) still compile, so existing callers need no change. The enclosing class must already be a non-nested, non-generic static class; the other new code calls UnitTypeConverter.GetBaseUnitType statically, which fits that.

I leave the ConvertStringToUnitType and GetBaseUnitType overloads here as static methods and do not turn them into extensions. StorageExtension adds its own GetBaseUnitType(this ParameterType) that returns UnitType. Making the DisplayUnitType-returning one an extension too would leave two candidates with the same receiver and name, and a call like parType.GetBaseUnitType() would become ambiguous. Extensions on double and string are broad, so the names stay specific to keep IntelliSense noise low. A test should check that "unit".GetParameterTypeFromUnitString() gives the same result as the static call, and that a double converted through ConvertUserParameterToBase as an extension matches the static call.